The coroutine that swaps one item in the tachistoscope exercise has a misleading name and carries a delay parameter it does not appear to use. Its sibling in the Scribis game does the same job under a different name. Align them so that shared behaviour is easy to find and maintain.

In GestoreTachistoscopio the coroutine is called ShowAndHide(float delay, int posizione). According to its summary, it waits briefly and then replaces the item at posizione with a new one of the type picked in the list dropdown: 0 for words, 2 for syllables, 3 for non-words. The name suggests a show/hide cycle, which is not what it does. The delay argument is probably unused, since the summary describes only a short fixed pause. GestoreScribis has a matching coroutine called ModificaParola(int posizione). I'm renaming both to CambiaElemento(int posizione), which describes the job accurately and matches the Italian naming used in the rest of the project. I'm not trying to merge the two into one shared helper here, because the two classes are separate MonoBehaviours with their own state, such as bottoni.

Every StartCoroutine call site has to drop the delay argument and use the new name. That includes any string-based StartCoroutine("ShowAndHide"), which the compiler won't flag, so those need a search. I'm also removing the static imports of GestoreFile and PulsanteScegliCliccato, which look unused. I'll check the build to confirm. A test should confirm that triggering a slot change still replaces only the item at that position, and that it uses the dropdown's type.